In LeagueItem, the method that builds the "waiting for opponents" message keeps the human-readable wait duration in a local variable called `className`. The name has nothing to do with what the variable holds, which makes the method confusing to read and easy to misuse when someone edits it later. The variable should get a name that says it holds the wait-time text. The message shown to players must stay exactly the same.

SetWaitingForOthersText starts with an empty string in a local called `className`. It then picks a localized duration phrase from DaysToWithdrawLeague, HoursToWithdrawLeague and MinutesToWithdrawLeague: "{0} Days" when days is greater than 1, "1 Day" when it equals 1, "{0} Hours" when hours is greater than 1, "1 Hour" when minutes equals 60, "{0} Minutes" when minutes is greater than 1, and "1 Minute" otherwise. That phrase is formatted into the long "Waiting for opponents to join your league…" sentence. The only problem is the misleading local name, which looks like it was probably copied from somewhere else in the class.

I'm renaming the local to `waitTimeText` everywhere it appears: the declaration, all six branch assignments, and the final string.Format argument. The rename stays inside the method because the variable is local, so no callers or other members need to change. I'm not reshaping the branching or the truncation noted in the comment, so a 25-hour wait still reads as "1 Day". Behaviour must stay identical, and that includes the exact localization keys passed to Strings.GetString, since changing a key would break lookups.

No new test is strictly needed, but an existing or simple check should confirm that the returned sentence is unchanged for representative inputs. Those inputs are: several days, exactly one day, several hours, exactly 60 minutes, a few minutes, and the one-minute fallback.